The tests that set up the junk-data form (TYW1) and the unified form (TYW2) build each form's cell layout by writing rows straight into BG_MKV_BudgetQuery, including row and column positions and the caliber key. That table should not be something a test fills by hand, because the layout is meant to come from the form's coordinate definition and the form's own caliber key. These fixtures should describe the forms the way real forms are defined. The scenarios must still produce the same single input cell, for item TYI1 or TYI2 and target B1300001, keyed by Organ.

Right now both scenarios insert a BG_Form row with only the code and name, plus the bMakingDutyOrganSame flag for TYW2. They then add a BG_FormItemTargetGroup row marked bInput = 1. The cell itself is a hand-written BG_MKV_BudgetQuery row: position 1/1, item, target B1300001, cCaliberKey1 'Organ', a caliber code ('0101' for TYW1, empty for TYW2), empty key/code pairs for calibers 2 and 3, and bInput 1. The figure data in BG_FormBGDatas and the related tables are keyed by 'Organ' and the organ code, so they already assume Organ is the form's first caliber.

The trouble is that the query table is a flattened result, probably built from the coordinate constitute and the form's caliber settings. Filling it directly skips the form definition the code is supposed to derive it from. Anything that rebuilds or reads the layout from BG_FormCoordinateConstitute would see TYW1 and TYW2 as forms with no rows or columns at all. The caliber key also lives in the wrong place: it sits on a cell row instead of on BG_Form.cCaliberKey1. The other test file in this set now checks a richer FX1 down coordinate layout with eight rows instead of two, which suggests coordinate constitutes are becoming the main way layouts are described in these tests.

So I will describe each form properly. BG_Form gets cCaliberKey1 = 'Organ' in both scenarios. Each form gets two BG_FormCoordinateConstitute rows. The first has iDirection 0 at iPosition 1, carrying the item, the target B1300001 and, for TYW1, cCaliberCode1 '0101'. The second has iDirection 1 at iPosition 1, with nothing but the shared item group 'G'. The matching item group is what should let a row and a column cross at one cell. That gives the same 1/1 cell the old query row stated. I considered keeping the query insert alongside the new rows, but then the test would pass whether or not the layout is derived correctly, which defeats the purpose.

I have to mirror some details. TYW2's old cell had an empty caliber code, so its direction-0 row simply leaves cCaliberCode1 unset rather than writing '0101'. That is on purpose: the unified form takes organs from BG_FormOrgan, and its figures exist for both 0101 and 0102. Whether an unset value reads as null or as the empty string the old row held still needs a look in the consuming code. The input flag no longer sits on a cell row, so it has to come from the existing BG_FormItemTargetGroup entry with bInput 1, which stays as it is. The two coordinate inserts go in one StandIn.Run call as a single batch. That works on SQL Server without separators, but it is worth confirming that StandIn.Run passes the whole text through.

The form codes TYW1 and TYW2 and item group 'G' are local to these tests. Everything runs inside InRolledBackTransaction, so it should not collide with the expanded FX1 fixture the other test now relies on. I should still check that nothing in the shared fixture uses those codes.

The tests should keep asserting exactly what they asserted before about junk-data removal and unified-form data. If they still pass, the layout derived from the coordinate constitute produces the same cell the hand-written row did. If a test fails, that points to a real gap in how the layout is derived, not a problem in the fixture.